Reading a single column from a row by its primary ID is written out by hand in several places: a private ReadValue helper in the mobile observation control, a GetPointName helper in the desktop tree view, and inline reader loops in the observation page loader and the report form creation. Each copy opens a primary reader, reads one value, and closes it. Readers should be able to fetch "one column of the row with this ID, or empty string" in one consistent way, so the copies stop drifting apart.

Right now the mobile control's ReadValue takes an ApplicationDataTable, an id and a column name. It calls CreatePrimaryDataReader, reads once through App.Data.Read, pulls the column with GetString, and closes with CloseAndDispose. It returns "" when there is no row. The desktop GetPointName does the same thing, but only for PointList and "PointName". The reading type lookup and the project name lookup repeat it inline. Since ReadValue already takes the table as a parameter, the natural home for this is the table class itself. So I'm adding an internal GetPrimaryString(pkey_id, col_name) next to CreatePrimaryDataReader and CreateDataReader, with the same "" fallback. Then every call site can say App.Data.X.GetPrimaryString(id, column).

The behaviour must stay the same. A missing row still gives "". The reader is still closed after one read. Nested lookups such as SetupPointName, and the observation-to-point chain in the reading loader, pass "" on when the first lookup misses, just as ReadValue did before. Once ReadValue is gone, the mobile file no longer needs its _Common.Survey.ApplicationData using. The report form file drops its System.Data.SqlServerCe using too. The mobile file still uses SqlCeDataReader elsewhere, so its SqlServerCe import stays. Tests should pin down three things: an existing ID returns its column text, an unknown ID returns "", and a chained lookup that misses on the first table returns "" instead of throwing.